The hypoid gear set still sits on its own separate base class, while the spiral bevel, straight bevel and straight bevel differential sets now share a common AGMA/Gleason conical set design. The hypoid set should join that shared design so that it behaves like its siblings. It should report its spiral angle, check the Gleason CAGE version and expose recommended depth factors, rather than being a special case.

Today UAU derives from GLU. It overrides MML so the mean normal module comes from the wheel, d_m2 cos(beta_m2) / z2, with a setter that throws. It also overrides HEL to return zero profile-shift correction for every manufacture method. The sibling sets WFU, DFU and FFU are moving onto AGMAGleasonConicalGearSetDesign. They rename FDL, XDL and ADL to RecommendedWorkingDepthFactor, RecommendedWholeDepthFactor and RecommendedWheelAddendumFactor, and each gains CheckCageVersion. Leaving the hypoid set on GLU would keep two parallel hierarchies, so I rebase it onto the shared class.

On the new base I expect the MML and HEL overrides to have nothing left to override. I still need to check whether the shared class derives the mean normal module the same way. If it doesn't, hypoid results could drift. Like WFU, I map SpiralAngle to KDL. CheckCageVersion calls GleasonGearSet.CheckVersion with "hypoid set". The hypoid set has no depth-factor recommendations of its own, so the three recommended factors return NaN, meaning the given factors stand. Callers that read these properties must treat NaN as "keep the user's value", and that needs a look. Tests should pin down the following: SpiralAngle reads and writes KDL, the recommended factors are NaN, and the mean normal module and machine settings are unchanged from before.